An achievement that is awarded for days played never unlocks on Play Games when it is earned at launch. The days-played check runs as soon as startup finishes, before Play Games is active and signed in, so the unlock is lost. Achievements earned at launch should reach Play Games reliably.

In the host setup, services are added to the holder in order. GameCenterController, which activates Play Games and signs the player in, is currently added late, after PowerupManager and PA_Leaderboards. PlayFabSyncManager is added much earlier, and the comment I'm writing notes that its start checks the days played at once. That check can award an achievement before Play Games is active, so the report goes nowhere. The simplest fix is to move GameCenterController up, right after PlayFabManager and ahead of PlayFabSyncManager. I'd rather do that than defer or queue the achievement inside the sync manager. I still need to check that GameCenterController depends only on services that come before its new slot.

Moving it earlier also means the active social platform gets set sooner during each test's setup. So the test setup must clear Social.Active alongside Engine.Reset and Vungle.Reset, so one test's platform does not carry into the next. A test should pin down that an achievement earned at startup through the days-played path is reported to the active social platform.